Across the enemy and boss scripts, locals and parameters have vague names like item, newItem, trigg, v and c, plus one-use temporaries that add nothing. Give them descriptive names and fold away the throwaway temporaries so the combat code is easier to read, without changing any behaviour.

In DroneBoss, PS() spawns the particle prefab into a local called item, schedules its destruction after 3 seconds and plays its ParticleSystem. The name item says nothing about what it holds, and Enemy and EnemyProjectile have the same vague naming. I am renaming it to particles to match Enemy's HIT and takeDamage, so each particle spawn uses the same local name in every script. The damage path also stores isCrit ? 1 : 0 in critValue only to pass it once to damageIndicator.Display, so I am inlining that expression. CatBoss and CornerBoss get the same inline, and the Display parameter becomes colorIndex.

Nothing else in the DroneBoss lines changes. The instantiation position, the 3-second lifetime and the null check on damageIndicator all stay as they are, so behaviour should not change. There is no new logic to test. A quick check that crits still show the second col colour, and that particles still spawn and clear after three seconds, is enough.